Two movement bugs need fixing. An object moving down into a tile lands at the wrong height instead of resting just above the tile boundary. A block pushed sideways into another block does not shove that block along. The engine treats the push as valid or blocked according to the wrong object. Landing and horizontal pushing should behave like their upward and vertical counterparts, so stacked and chained objects move as players expect.

In the downward branch of the tile collision, I take `nextY - m_BoundingBox.y2` as the edge to snap. It should be the bottom edge, `nextY + y2`. I then add y2 back and subtract it again, so `state.m_Y` ends up as the snapped value itself instead of bottom edge minus y2. The upward case stores the edge less y2, so the downward case should do the same. It should compute `nextY + y2`, snap it with `(boxFlag & -32) - 1` so that 70 gives 63, assign that, and subtract y2 once. The mask also needs to hold when the sum already sits exactly on a multiple of 32, where it drops to the row above, for example 64 becomes 63.

In the horizontal pass, when `RejectCollision` applies, I currently call `CanPush(x, 0, this)`. That re-tests this same object with itself as the pusher, never the object that was hit. Per the intent, the vertical check moves the hit object with `Push`, so I use `gameObject.Push(x, 0, this)`. That moves the hit object if it can go, and blocks only when it cannot. `Push` has side effects, so the vertical code still needs a look to confirm the two paths stay consistent. Tests should check two things. A falling box should come to rest with its bottom edge one row above a 32-pixel boundary. Sideways pushes into a row of blocks should move the blocks and stop only at an immovable one.